Saving an MWS formula entry whose Inch value is empty fails. The UPDATE statement that gets built ends up with "Inch=" and nothing after it, so SQL Server rejects the whole statement. The save needs to go through and leave the stored Inch as it is whenever no value is supplied.

The update builder interpolates each field straight into the SQL text. When fem.Inch is null, C# string interpolation writes an empty string, so the statement contains " ,Inch=" followed by the WeighingSequenceNo line. That is a syntax error, and the whole batch in arr fails. Inch is probably a nullable numeric, so null is a legitimate state for it. I could write Inch=NULL instead, but that would wipe a stored value whenever the form leaves the field blank. Skipping the assignment keeps the existing column value, and that is the outcome I want. The neighbouring numeric fields (Speed1, DropDiff, Tolerance) are interpolated the same way and may have the same weakness. I'll leave them alone for now but check whether any of them can be null.

A test should update an entry with Inch null and check two things: the save reports success, and the row keeps its earlier Inch while the other columns update. A second case should set a non-null Inch and confirm it is written.